The inventory report tests each carry their own copy of the wait for the main window's "please wait" worker, the same one other test classes copy. The consumption-by-area test also handles the print spool by hand: it makes a temporary folder, sets PRINT_SPOOL, and clears it only if the run ends normally. When the window run throws, the variable stays set and later tests print into a folder they did not ask for. I want these tests to use the shared harness helpers for waiting and for the spool, so cleanup always happens and the logic lives in one place.

This class defines a private shared Espera. It polls FormPrincipal.bgwEspera.IsBusy through EnPrograma up to 300 times with a 100 ms sleep, then throws a TimeoutException. The movements tests have an identical copy. The Programa module now offers a public Espera with the same loop. Since a public module member can be called unqualified, I can delete the local copy and the existing calls will resolve to it. The import that provided Thread may become unused in this file; I need to check whether anything else here still uses it before dropping it.

The consumption-area test builds a spool path under the temp folder with a GUID and sets PRINT_SPOOL. It then runs Responder, which opens FormConsumoArea, picks article 99550 in FormConsultaArticulos, and lets Impresora handle the printer dialog, and only afterwards resets the variable to Nothing. Any exception in between skips that reset. I'd rather not wrap it in a local Try/Finally, because the same pattern repeats in other classes (J083 does exactly this). Instead I use the shared EnSpool, which takes the action and returns the spool path. Because Responder's result is produced inside a lambda, I declare textos as List(Of String) up front and assign it inside. The Responder arguments stay the same: DialogResult.OK and the handler that selects the row or closes the dialog.

The existing assertions should still hold and pin the behaviour. The only message must be "Información Guardada Correctamente". The detail row must read "3.0000 37.5000". Existencia(25,99550,curdate()) must be 7. Any later check on the spool contents keeps using the returned spool variable. The other tests calling Espera need no change beyond now using the module's version.